The helper tests check the tab strip after the third tab is pressed with four separate assertions: pages, textures, label colours, and whether the third tab takes clicks. When one of them fails, the message shows only that one array. It does not show the state of each tab as a whole, and only the selected tab's click handling is checked at all. Each tab's state should read as a single line a person can compare at a glance. The section comments should also follow the same spacing as the other test files.

After pressing `tabs.Tabs[2]`, the test makes three array comparisons and one boolean check. It compares `tabs.Pages.ConvertAll(p => p.activeSelf)` against `{false, false, true}`. It compares the tab textures against `unSelectedTabTexture`/`selectedTabTexture`. It compares the label colours from `GetComponentInChildren<TMP_Text>()` against white, white, black. Last, it asserts `tabs.Tabs[2].raycastTarget` is false. When the selection logic goes wrong, the failure names one property and prints an array of textures or colours. Those arrays are hard to read, and the first mismatch hides the others.

I want one assertion whose expected value spells out each tab as words: "hidden unselected white takes" for the first two and "shown selected black ignores" for the third. I build it with `Enumerable.Range(0, 3).Select(...)`, formatting page visibility, texture, label colour and raycast state per tab. `Enumerable.Range` is already used further down in this file for the topics layout, so the Linq import is there. `Pages` and `Tabs` support `ConvertAll`, so they are probably lists, and indexing them directly is fine. I could have kept the arrays and only added messages to them. But a string per tab reads the same way as other assertions here, such as `Layout(strip)` in the window tests, and it shows the whole state on failure.

This form is stricter in one respect and looser in another, and I need to check both. It now checks `raycastTarget` on the two unselected tabs and expects them to take clicks. That should hold, since they must stay pressable, but it is a new claim and I need to confirm it passes. The texture test is "equals `selectedTabTexture`, else unselected", and the colour test is "equals `Color.white`, else black". So a wrong texture or an odd colour would read as "unselected" or "black" instead of failing outright. The expected strings still catch any swap between the two states, which is what the behaviour is about. I accept that trade.

The other change is spacing. In this file a blank line separates setup from several section comments: after `Wake(c)`, after the reveal presses, after the title wake, and after the shrink assertion. I remove those blank lines so each comment sits directly under the code before it. That matches the animation, display-and-authoring, and window-and-scroll test files, which get the same treatment. In the animation tests, the capsule comment also gets clearer wording.

The assertions themselves pin the behaviour. After pressing the third tab, only its page shows, only it has the selected texture and black label, and only it ignores raycasts. Hovering the second tab still scales it to (1.04, 1.04, 1.04). Nothing else in the test's expectations changes.